Several save routines in the LanvaRio forms wrap a checkbox's Checked value in Convert.ToBoolean before assigning it to a flag such as IsLocal, SameAsPurchase, IsActive or IsActiveData. The conversion is redundant noise. We want plain assignments, with the saved values unchanged.

When the report-format form builds its BO object, it assigns IsLocal and SameAsPurchase through Convert.ToBoolean(chk….Checked). The location, category and master-data forms do the same for IsActive and IsActiveData. Checked on a WinForms CheckBox is already a bool, so Convert.ToBoolean(bool) just returns its argument. The call changes nothing, adds a conversion step to read past, and suggests the value might be some other type. I'll assign chkIsLocal.Checked and chkSameAsPurchase.Checked directly, and apply the same fix in the other forms that use the pattern.

This is not a general rule against Convert in these methods. Convert.ToInt64 on cmbParent.SelectedValue or cmbCategoryType.SelectedValue really converts an object, so it stays as it is. There are no edge cases: Checked cannot be null, and the values reaching BO, location, objEntity and the master objects are identical. A test only has to confirm that saving with each checkbox ticked and unticked still stores true and false. I'll also grep for any remaining Convert.ToBoolean(...Checked) uses.